The Shi Ling skill panel builds its lookup dictionaries and extra skill-tree entries by looping over the config data dictionaries. Since the config data access is being reworked elsewhere, these loops must still read each entry as its concrete table type (ke, skill, attribute, tree). Otherwise the fields the panel needs are unavailable and the panel cannot be populated.

The panel iterates ConfigDataManager.GetDataDictionary<T>().Values for ShiLingKeTable, ShiLingSkillTable and ShiLingAttributeTable, filling keTableDic, skillTableDic and attributeTableDic by item.id. Later it walks ShiLingTreeTable entries and reads open, playerId and id. Every loop declares the element with var, so the element type is whatever the Values collection exposes. With the rework of the config access going on in other files, that collection probably no longer exposes the concrete table type. Then var would infer a base or object type, and fields like open or playerId would stop resolving, and the dictionary adds might not match their value types.

Naming the table type in each foreach makes the compiler insert a per-element cast. That fixes the panel without touching the loop bodies or the generic call. It also avoids adding Cast<T>() or OfType<T>(), which would allocate or quietly drop mismatched entries. The trade-off is that a wrongly typed entry now throws an invalid cast at iteration time and is not skipped. That is acceptable, because each dictionary is requested by that same type. Other callers of GetDataDictionary that use var still need a look. A test should open the panel and check that the three dictionaries are filled and that tree entries with open == 1 for the current player still appear.